The IfcLogical wrapper is full of casts that do nothing: every call into the native API re-casts the wrapped pointer to the type it probably already has, the free call casts to void*, and the boolean properties cast results that are probably already bool. This noise makes the wrapper hard to read. It also hides the few conversions that matter, and it would keep compiling if a pointer type changed underneath it. I want the wrapper to read cleanly, with exactly the same behaviour for IsKnown, IsUnknown, Value and disposal.

IfcLogical talks to the native Logical object in four places. DeleteUnmanagedObject fetches GetImpObj(), casts it to Logical*, calls Logical_destruct, then passes the pointer to delete with a (void*) cast and a size of 8. The three property getters, IsKnown, IsUnknown and Value, each cast GetImpObj() to Logical* before calling read_isKnown, read_isUnknown or read_value, and then cast the result to bool. GetImpObj on this class probably already returns Logical*. C# converts any pointer to void* implicitly, and the read_* functions probably return bool. If those assumptions hold, every one of these casts is redundant.

I'd rather remove the casts than leave them as harmless. An explicit pointer cast is a promise the compiler won't check. If GetImpObj's return type ever changed, the casts would hide the mismatch instead of failing the build. Without them, the type checker does real work again. I need to confirm two things before dropping them. First, that GetImpObj's declared type is exactly Logical*. Second, that the read_* functions really return bool and not an integer or byte, because otherwise removing (bool) won't compile. The [return: MarshalAs(UnmanagedType.U1)] attributes, the null check and the 8ul size all stay as they are.

The Model, Header and select/vector value wrappers have the same pattern, so I'll clean them up the same way. Casts that are real conversions stay, such as MgdBimIfcExportReactor* to BimIfcExportReactor* for the reactor attach and detach calls. The main check is that the build succeeds. Beyond that, tests should confirm that the three properties return the same values for known, unknown, true and false logicals, and that disposing an auto-deleting IfcLogical still destructs and frees the native object exactly once.